The behaviour-grade page lists each behaviour with its row number and description, but it shows no mark for either term. The term values are loaded with each row but are never displayed, so a teacher cannot see or fill in a student's first- and second-term behaviour marks. Each row should show an input box per term, filled with the stored mark, or left empty where the term has none yet. The student grade page should also be able to open this page in a window for the selected year.

Today DavranislarBGrid has two visible bound columns, Sira at 5% and DavranisTanimi at 55%. Donem1, Donem2 and their IDs are bound as hidden columns at 0% width, and DavranislarBGrid_ItemDataBound is empty. The marks come back with the data but never reach the screen. That leaves 40% of the width free, so I'll add two template columns of 20% each, notD1Text and notD2Text. Each uses TextColumnTemplate so that it holds a bTextBox.

I could make Donem1 and Donem2 visible bound columns instead. That would only display the marks, and the user has to type into them, so I need text boxes. The template does not know the data field, so I'll fill each box in ItemDataBound. For every GridDataItem I'll loop over "1" and "2", read "Donem" + n with DataBinder.Eval, and set the Text of the first control in the matching cell. The GridDataItem check skips header and footer items. A term without a mark comes back as "-", which is probably a placeholder produced by the query, and I map it to an empty box so it is not taken for a mark. A DBNull value also turns into "". A plain null would throw on ToString, though, so I still need to confirm the query never returns one.

Putting values in the boxes is only half the job. The save path in DavranisBilgisiBActionBar_ActionBarClick still needs a look, to make sure it reads these boxes together with Donem1ID and Donem2ID. A test should check three things: a row holding "-" shows an empty box, a row with a stored mark shows it, and both columns line up with the right term.